The level generator code has small inconsistencies that make it harder to read and maintain. The room offset parameter is spelled "roomoffset" in some methods and "roomOffset" in others, along with the comments and doc tags that refer to it. Some expressions are redundant: a position is assigned to itself through a compound assignment, vector additions carry casts they don't need, and a constant is qualified with its own class name. One doc comment is worded awkwardly. Tidy these up so the file reads consistently. Generation behaviour must stay exactly the same.

This is a readability pass over LevelGenerator, not a fix for a behaviour bug. The class mixes two spellings of the same idea. PopulateWithDanger and PlaceHazards take a Vector2Int named "roomoffset", while the trigger spawning and the instantiate helpers work with "roomOffset". The comments beside the entrance and exit Instantiate calls also say "roomoffset", and so does the param tag in PlaceHazards' doc comment. Anyone searching for one spelling misses half the uses. I'm settling on camelCase roomOffset everywhere, because that matches the C# convention for parameters and the rest of the file.

The rename is local. The parameters are private to private methods, and the callers pass them positionally. So I rename the parameter, its uses inside the method bodies, the param tag, and the two spawn comments together. The forwarded calls to PlaceHazards, InstantiateTemplate and InstantiatePrefab must use the new name too, or the file won't compile. No public surface changes, so no other file should need edits. I'll still search the project for any reflection or string-based lookup of these names, though that seems unlikely for private members.

The selection shift has a real oddity: newSelection.position = newSelection.position += (Vector3Int)offset. Because position is a property on the BoundsInt struct copy, the compound assignment already reads, adds and writes it back. The outer assignment then writes the same value a second time. It's harmless but reads like a typo and invites someone to "fix" it wrongly. A plain += gives the same result: the selection moves by offset before SetTilesBlock puts the tiles back. I'm keeping the (Vector3Int) cast on offset, since that is a genuine conversion from the 2D offset.

In the instantiate helpers, position is a Vector2 and roomOffset a Vector2Int, and the code casts with (Vector2)roomOffset before adding. Unity defines an implicit conversion from Vector2Int to Vector2, so the compiler inserts the same conversion on its own. Dropping the explicit cast changes nothing at runtime. It only removes noise, and it keeps the mirror handling just above, which negates position.x, easier to read. In PlaceHazards, LevelGenerator.PLACEMENT_ATTEMPTS is referenced from inside LevelGenerator, once for the brake counter and once in the warning message. The class qualifier adds nothing, so I'm using the bare constant. The warning text keeps its wording and still interpolates the same value.

The CurrentRoomBounds summary says nothing "shown here" assigns it afterward. That phrasing is odd, because a doc comment should describe the code, not a view of it. The setter is private, so only this class can write to it. Before rewording the comment to "nothing assigns it afterward", I need to check the whole class for any assignment to CurrentRoomBounds, so the comment stays true. If I find one, the comment should describe it instead. I'm not changing the property itself.

Since behaviour should be identical, a test should pin down the unchanged results. Shifting a tile block by a known offset should leave the tiles exactly offset cells away, and the source area should be handled as before. With a fixed random seed, hazard placement in a mirrored and an unmirrored room should give the same positions and counts as before. The brake counter should still start at PLACEMENT_ATTEMPTS and log the same warning when placement runs out of attempts.